The hover tips on the font text window's copy, insert and restore buttons are chosen by bare numbers into the language table. This is fragile and hard to read. Each button should clearly name the tip text it shows, with no change to what users see.

When the mouse hovers over text in the font text window, the switch on TDTextHoverType sets a hand cursor and calls ShowTipText with a raw number: 12 for Copy, 11 for Insert and 13 for Restore. A comment explains that 11 to 13 pick the paste, copy and undo tips. Nothing in the code ties a number to its meaning except that comment. If the language table is reordered, or an entry is added in front, the wrong tip appears with no warning, and the comment quietly goes stale. So I want each case to name its tip by what it is.

The language side is probably exposed through TDDrawControlLanguage, so I pass named members, FontTextWindowButtonTipCopy, FontTextWindowButtonTipInsert and FontTextWindowButtonTipRestore. That keeps the pairing visible at the call site and lets me drop the comment. I still need to check that these members exist and that ShowTipText accepts them in place of an int, or add an overload. The cursor handling and the break structure stay as they are. A test should hover over each of the three buttons in turn and check that the copy, insert and restore tips show the same text they do now, in every supported language.